The level map scene built for tests has nodes only for levels 1 and 2, so it does not match the real levels. A returning player's current level has no node, and the marker's walk has nothing to head for. Build one node for every game level so the map loads and the marker stops at the current level.

Right now the scene setup loops over levels 1 to 2, names each node after the number and places it at level × 300 on x. MapProgressionScript's Start runs Convert.ToInt32 on every button's name. I am about to make it record m_NewUnlockedLevel when that number equals ZoneManager.CurrentLevelNumber. MoveCurrentLevel reads that node's name. With only two nodes, a player past level 2 gets no match, so the walk probably fails on a missing node. Hard-coding a larger count would drift from the game's data, so I will go through ZoneManager.AllLevels.

Each LevelInfo gives the node name (LevelNumberStr) and the x position (LevelNumber × 300), keeping the old spacing. The names must stay plain integers, or the Convert.ToInt32 parse fails. That is probably true of LevelNumberStr, but I should confirm it. Levels from every zone end up in one row under m_MapContainer, which is fine for a stub. The test should load MapProgressionScene as a returning player, wait, and check that there is no exception and that m_CurrentLevel sits where the walk is expected to end.